In the volume sync loop of MediaPlayerService, the local that holds the rounded, clamped volume is named `maxInt`. That reads as if it were the maximum allowed, when it is really the value the player should be set to. It should get a name that says what it holds, so the next reader isn't misled, and nothing in the behavior should change.

The loop returns early under some condition. Otherwise it rounds `Volume`, clamps it between 0 and `_appSettings.MaxVolumeSliderValue`, and casts the result to int. It writes that to `_mediaPlayer.Volume` only when the player reports a different value. The local is called `maxInt`, but it is not a maximum; the upper bound is the settings value. The name suggests the wrong thing, and a reader could take the clamp's ceiling for the assigned value. I will rename it to `targetVolume`, the volume we want the player at. I will also keep the nearby comment, which already explains the rounding and the write-only-on-difference rule.

This is a pure rename inside one method, so the rounding, the clamp bounds, the comparison and the cancellation handling all stay as they are. Nothing outside the method refers to the local. The same kind of naming cleanup is happening in other services, so this one follows the same pattern. Existing volume tests should pass unchanged. If none exist, a test could check that 79.6 ends up as 80 on the player, and that no write happens when the player already reports that value.